The headless build of the app cannot be started as if the user had opened it by tapping a push notification, so the notification-opened path can't be exercised there. I want a launch-time way to say "started from a push with this payload", entered as comma-separated key=value pairs.

Right now the headless Main just calls Start, wires QuitRequested to exit, and prints the "screen" output. Nothing ever delivers a notification-opened event, so whatever the app does when it is launched from a tapped push can't be reached in this host. I'll read an environment variable, LANLALOR_PUSH_OPENED, because that matches how LANLALOR_API_URL already configures Consts. Users have to set it by that name. Its value is split on commas and then on the first '=' only, so values can contain '='. Keys and values are trimmed, and the result goes to CrossFirebasePushNotification.RaiseNotificationOpened as a dictionary of objects. I fire it before Start so the event is pending the way it would be on a cold launch. I still need to check that the plugin actually queues or replays an event raised before subscribers attach.

There are edge cases. An empty or unset variable does nothing. A pair without '=' will throw on p[1], and a duplicate key will throw in ToDictionary. For a developer hook that's acceptable, but a comment with an example such as "_id=401" helps. In the same pass, the thumbnail templates and the skills-card URL get built from a configurable base, so the headless host can be pointed at a test server. A test should set the variable to a single pair and check that the app reacts to the opened notification with that payload. It should also check that a value containing '=' survives the parsing.